The plugin registries for output renderers, reports, task drivers and task providers fill their lists lazily on first request. When several threads ask for a list at the same moment, plugins can be loaded more than once and callers can get different list instances. Loading should happen once and every caller should see the same list.

Right now GetOutputRendererList checks whether outputRendererList is null. If it is, it builds the list through a new PluginLoader and then returns the field. Nothing guards this. Two threads can both see null, both run the plugin loader, and overwrite each other's result. The field is also first set to an empty list and only then replaced, so another caller could briefly receive that empty list. GetOutputRenderer reads the field directly after its null check and builds its dictionary from it, so it shares the same exposure.

I'll wrap the check, the load and the return in a lock on lockObject. This is simpler than Lazy<T> and leaves the fields and their shape unchanged. lockObject probably needs to be confirmed or declared in each class. GetOutputRenderer will build its dictionary from GetOutputRendererList() rather than from the raw field. Its existing null pre-check then becomes redundant but harmless.

The same pattern appears in GetReportList/GetReport, GetTaskDriverList and GetTaskProviderList, and each gets the same fix. A test should call a getter concurrently from many threads. It should check that plugin loading happens only once and that every call returns the same instance.